The OLAP helper only reads the packed two-bits-per-member child flags and cannot write them, so nothing can build that buffer for serialization. Its zip imports also point at a compression namespace the project probably no longer resolves, which blocks the build.

Today the helper refers to its zip and inflater/deflater stream types through Ixnetra.Compression.Zip. The build probably uses SharpZipLib now, so I point both usings at ICSharpCode.SharpZipLib.Zip and its Compression.Streams sub-namespace. The type names should stay the same, but I still need to check that every call site compiles against the library's signatures. GetMemberBits already reads the layout: byte memberCount / 4, shift 2 * (memberCount % 4), masked with 3. I am adding a private writer that uses the same index and shift, so the two match.

The writer ORs the value into its slot instead of clearing the slot first. That is cheap and fits filling a fresh zeroed array once. The catch is that it cannot lower a slot that is already set, so callers must start from zeroed bytes and write each member once. I mask the value with 3 so a stray high bit cannot spill into the neighbouring slot. A test should write distinct values into all four slots of one byte plus a slot in the next byte, then read each one back with GetMemberBits.